The job query and job control handlers cannot yet be built and exercised in the backend test setup, because the file still imports namespaces from libraries that setup does not carry. We want the job handlers to compile there so their behaviour can be covered by tests.

The handlers file imports DM2WebLib.Security, GALLANIX.WebServer.Handlers.Helper, EvExternalCppSharp, CVBrowse, SecurityHandler and GALLANIX.Extensions. Where those assemblies are missing, an unresolved using directive is a compile error even if nothing in the file relies on it. The QSDK call path now lives in CVWebHandlerQAPI, inside the handlers' own namespace. The database procedures for summaries, success and fail counts, top errors and restore checks are described by IJobManagerDbContext. So the imports look dead, and dropping them is simpler than stubbing whole namespaces. If any of them still supplies a type or extension method used here, the build will say so, and I'll move that dependency somewhere reachable rather than keep the import.

The job tests should pin these behaviours down:
- The summary counts come back correctly.
- A summary failure becomes a 500 whose errorMessage starts with "Exception occured: ".
- The success/fail count returns zeros when its record cannot be read.
- Stream info reports "Success", or "Failed to retrieve…", in errors.
- VSA backup copy status answers for the job that was asked for.